The routine in AmazonManager that switches the purchaser's five product IDs between the "nomnom." and "nomnom.underground." forms is harder to read than it needs to be. Each ID passes through a scratch local that is declared in one branch, reused for the other packs and then thrown away. That makes the block look like it does more than it does. I want the method tidied so each pack's ID is visibly rewritten in place. Behaviour must stay exactly the same: the same IDs, the same direction of rewrite for each branch, and the same log line.

Right now, when enable is true, the method takes each of purchaser.kProductIDPack1 through kProductIDPack5 and calls Replace("nomnom.", "nomnom.underground.") on it. It stores the result in a local string, packageName, and then assigns that local back to the same field. The else branch does the reverse with Replace("nomnom.underground.", "nomnom."). Each branch declares its own packageName and reuses it for all five packs. After both branches the method logs "amazon enable: " plus amazonEnabled. The local carries nothing between steps. It is written once and read once per pack, so it is only noise, and reusing one name five times invites copy-paste slips such as writing Pack2's result into Pack3.

The simplest fix is to assign each Replace result straight back to its field. I also considered pulling the two directions into a small helper that takes the from and to prefixes, or looping over the five IDs. Either would cut the repetition further. But the IDs are separate named fields on the purchaser, not a collection, so a loop needs either reflection or a change to the purchaser's shape, which is another file and a bigger change than this one. I'm keeping the scope to removing the temporary and leaving the structure of both branches as it is.

Nothing about the strings changes. The same search and replacement literals are used in the same branch for the same field, so the results are identical. One thing I'm deliberately not touching is idempotence. If enable is true and an ID already contains "nomnom.underground.", replacing "nomnom." will match again and double the segment. That behaviour exists today and this cleanup keeps it; whether callers can hit it probably deserves a separate look. The log line stays as it is, and no other code needs to change.

For a test, I'd set the five IDs to known "nomnom." values and run the enable path. I'd assert each field gains the "underground." segment, then run the disable path and assert they return to their starting values. That round-trip pins down that every pack is updated, not just the first few, and that each branch still rewrites in its own direction.